Some local variable and method names in the UI code are vague or misspelled, such as a screen point held in "tempPos", "Releax" and "ancorpos". This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In CoordinateTransform, the method builds a random point within the middle band of the screen. It takes x between 30% and 70% of Screen.width and y between 30% and 70% of Screen.height. It stores that point in a Vector2 named tempPos and passes it to RectTransformUtility.ScreenPointToLocalPointInRectangle with Camera.main. The name "temp" hides the fact that this is a screen-space point being converted into the parent's local space. Calling it screenPos makes the conversion readable at a glance. This is a pure local rename, so logic, range bounds and the returned localPos all stay as they are.

The same cleanup covers UIManager. ShowReleax and the related field become ShowRelax and relaxPrefab. The names ancorpos and shop become anchoredPos and page. The resource path "Prefabs/Releax/Releax" must stay as it is, because it names an asset on disk. Any callers of ShowReleax elsewhere need updating, and I still need to check them. The code should compile, and no behavior test is needed beyond that.